When the chart's visible range is panned or zoomed out to the far end of the date range, building the DateTime bounds for the visible window fails. The window should be converted to valid dates without throwing, even at the extreme upper edge.

Right now I take visible.XMin and visible.XMax from mTGraph.Chart.Visible, clamp each as a double between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, cast to long, and pass the result to new DateTime with DateTimeKind.Utc. The upper bound is the problem. DateTime.MaxValue.Ticks is a long too large for a double to hold exactly, so converting it to double probably rounds up. A value clamped to that double can then cast back to a long slightly above MaxValue.Ticks, and the DateTime constructor rejects it. The lower bound, MinValue.Ticks, is zero and exact, so that side is fine.

I'll keep the double clamp, since it still guards against huge or negative values before the cast. After the cast I'll add Math.Min against the exact long DateTime.MaxValue.Ticks for both num and num2. Doing the limit in long arithmetic avoids the rounding entirely. A test should push both XMin and XMax to or beyond the maximum and check that the resulting dates equal DateTime.MaxValue.